After the 3D view or the galaxy view animates its camera, the step buttons for moving the camera and turning its look direction often do nothing, or the camera jumps to an unexpected pose instead of shifting by the usual 0.5 step. Each press of these buttons should always move the camera a single step from where it was last placed, whether that pose came from an animation or from earlier button presses. Without this, the manual camera controls are unreliable as soon as any camera animation has run.

Right now each step handler reads `myPCamera.Position` or `myPCamera.LookDirection` (or the `GalaxyPCamera` equivalents), builds a new value offset by 0.5 on one axis, and assigns it. That is fine when nothing else owns those properties. But once a WPF animation has run on `PerspectiveCamera.PositionProperty` or `LookDirectionProperty`, the animated value probably keeps taking precedence over any local value. So the assignment lands on the base value underneath and the view does not change. That explains the buttons that "do nothing." Even after the animation clock is cleared, the base value underneath may be stale, which explains the jumps.

The class already keeps `campos` and `camlook` for the main camera, and `galcampos` and `galcamlook` for the galaxy camera. These fields look like the intended record of the camera's logical pose, so I will treat them as the single source of truth. Each handler will first detach any running or held animation by calling `BeginAnimation` with null for both Position and LookDirection. Then it writes the stored pose back onto the camera, applies the 0.5 nudge, and saves the new value back into the matching field. Position handlers update `campos`/`galcampos`. Look handlers update `camlook`/`galcamlook`. Both properties are restored in every handler, because clearing an animation on either one drops it back to a possibly stale base value.

There are alternatives. I could switch the animations to `FillBehavior.Stop` and set final values on `Completed`. I could also read the current animated value and write it back as the local value before clearing. The first means reworking the animation code rather than the buttons. The second depends on when the read happens relative to the clock. Restoring from the stored fields is deterministic and keeps the fix inside the handlers. The cost is that it only works if whatever starts the animations also writes the target pose into these fields. I still need to confirm that for every animation path, probably where the `BeginAnimation` calls with real animations live. If a path forgets, the camera will snap back to an older pose on the next button press.

The affected handlers here are the main camera's X and Y position steps, the main camera's X look-direction steps, and the galaxy camera's look-direction steps on X and Y in both directions plus Z plus. The neighbouring handlers need the same treatment or they will keep the old failure: CamZ, EyeY/EyeZ, GalaxyEyeZMinus, and any galaxy position steps. I still have to check each of them and either align it or confirm it already does this.

Edge cases follow from the ordering. A button press while an animation is still in flight stops it mid-way and jumps to the stored pose. The stored pose is probably the animation's target, so the camera settles where the animation was heading, then steps. Repeated presses must accumulate, which works because each handler saves its result back into the field. If the fields are never initialised from the XAML camera values, the first press could jump to a default pose, so I should confirm where they are first assigned. I should also make sure the mouse or keyboard camera code, if any, keeps the fields updated too.

A test should pin this down. Run a camera animation to completion, then press a step button, and assert that the camera's effective Position or LookDirection equals the animation's target offset by 0.5 on the right axis. Also check that the stored field matches afterwards, and that two presses move by 1.0 in total. The same sequence should be repeated for the galaxy camera.